Oracle log records written to the CSV file are malformed when a field contains a comma, double quote, CR or LF. Such fields split or break the row. Null fields also drop their column entirely, so later values shift left. Every row should keep one column per item and parse back correctly.

The loop over csvrec.itemlist joins items into csvline with commas. When an item is null, it hits the continue before the separator is appended, so that column disappears and every later value lands one position early. Non-null items go in raw. An embedded comma or newline is read as a structural break, and a stray quote can confuse a reader. maxcsvsize adds item.Length + 1 using the unescaped length.

I'll move the separator above the null check so a null still yields an empty field. Then any item containing a comma, quote, CR or LF gets quoted, with inner quotes doubled. That follows the usual CSV convention and leaves plain values untouched, rather than quoting everything. maxcsvsize must use the escaped length, so it is computed after the quoting. Whatever uses maxcsvsize later probably still deserves a look. Tests should cover a null in the middle, values with commas, quotes and line breaks, and plain values staying unquoted.